The database providers' override signatures use partial names such as LicenseManager.Reporting.ReportTypeRelation in their parameter and return types. These partial names depend on how the compiler resolves them from inside Model.Providers.Database. The signatures should name their model types by the full GartaNia.Fundamentals.Model path, so each override reliably matches its base declaration and the code keeps building.

Today LoadByReportId and Save in the report type relation provider declare their types as GartaNiaObjectList(Of LicenseManager.Reporting.ReportTypeRelation). Those names resolve relative to the enclosing Model.Providers.Database namespace and to whatever imports are in effect. If another LicenseManager namespace or type can be reached from that scope, the name may bind to something else, and the override would then fail to match the abstract base or become ambiguous. That is probably the cause. I will fully qualify the types in the signatures as GartaNia.Fundamentals.Model.LicenseManager.Reporting.ReportTypeRelation. Adding an alias import would spread the fix across files and hide it, so I won't. The body's New GartaNiaObjectList(Of LicenseManager.Reporting.ReportTypeRelation) stays as it is for now, but it should be checked to make sure it resolves to the same type.

The same change is needed in the sibling providers: Report, ReportVersion, ReportCustomer, ReportDownloadsLog, the workflow log entry provider, and the Users types in CreateDocumentFromTemplate. No behaviour changes. Save still sends only TypeId, and the empty-list results stay as they are. The main test is that the solution compiles with every override matching its base. A smoke test of LoadByReportId and Save would also help confirm this.